In the player controller, two private fields have names that don't say what they hold. `lightt` tracks whether the flashlight is on. `n` caches the camera's mouse sensitivity for the status text. Anyone reading `Update` has to trace their uses to understand them. Give both fields descriptive names so the code reads clearly. Gameplay and on-screen text must behave exactly as before.

The controller keeps `bool lightt`. It is set to true during initialisation and flipped by the "act" button, which also calls `light.SetActive` to match. Separately, `float n` is refreshed each frame from the camera's `MouseLook.mouseSensitivity` whenever `cam` is not null. It is then printed in `youxi.text` while `Time.timeScale==1f`. Neither name tells a reader any of this. The names are also awkward next to the public `light` GameObject, which `lightt` sits right beside. I'll rename them to `lightOn` and `mouseSensitivity`, naming each after what it holds. This is the same kind of cleanup I'm doing in the enemy scripts, where `obj` becomes `agent` and `rr` becomes `dis`.

Both fields are private, so the only references should be inside this class. Those are the initial assignment, the toggle branch and the sensitivity read and display. I'll update every one, and the compiler will flag any I miss. Private renames don't affect anything the Unity inspector serialises. The field `mouseSensitivity` only shares its name with `MouseLook`'s field and doesn't conflict with it. Behaviour doesn't change: same toggle logic, same null check on `cam`, same text. A quick play check should confirm that "act" still toggles the light and that the sensitivity still appears in the running-state text.